Printing a ticket or receipt crashes when the client number entered does not match any client in the database. The "Client :" line should still print, showing the entered client number when no client record is found, so printing finishes instead of failing.

In the print handler, when NumClient is not blank, the code looks up the client with GetClientParNumero and builds the "Client : " line from objClient.Prenom and objClient.Nom. If that lookup finds nothing, it probably returns null, and reading Prenom then throws a NullReferenceException in the middle of the print event. That aborts the printout. A stale or mistyped number is enough to trigger it.

The smallest fix is an inline null check in the DrawString call. A found client prints as before, first name then last name. A missing one prints the raw NumClient, so the receipt still carries useful information. I keep the rectangle and the Y advance as they are, so the layout does not move. I could skip the line entirely, but that would hide which number was entered. A test should print once with a known number and once with an unknown number, and confirm the second prints "Client : " followed by the number without throwing.